The code refers to shared config and protocol types in several inconsistent ways. In the super-forge panel, some config types are written with a `Cross.` prefix while others in the same methods are not, for example `cfg_item_awaken` next to `Cross.cfg_item_lvl_dict`. Other files add alias lines such as `OpCode = Cross.OpCode` even though they already import `Cross`. The request parsers spell out `VelraRen.`-prefixed names. This noise makes the code harder to read and ties it to one namespace layout. References should rely on the existing imports, with no change in behaviour.

In the super-forge panel, the forge-level code reads `eqp_forge_grp` from the bag item, asks `CfgDatabase.svrItemConfig.GetForgeLvlByGrp` for a group config, and walks `forge_lvl`. It declares these locals as `Cross.cfg_item_eqp_forge_grp` and `Cross.cfg_item_forge_lvl_dict`. The awaken path, well over eight hundred lines further on, declares `cfg_item_awaken` with no prefix and then `Cross.cfg_item_lvl_dict` on the very next line. In the normal-attribute block, `Cross.cfg_item_normal_att spAtt` is assigned from a cast to `List<cfg_item_normal_att>` that has no prefix. So the unqualified names already resolve in this file, and the `Cross.` prefixes are redundant. The same pattern shows up in the compose-material lookups, which use `Cross.cfg_client_general_composeMaterial_itm_dict`.

Other files have the same problem. Several files that already have `using Cross;` also declare aliases like `OpCode = Cross.OpCode`, `msg_itm = Cross.msg_itm` or `APP = Cross.APP`, which say nothing the import does not already say. The request parsers override `readbyte` with `VelraRen.Cross.Iclient_requst` and `VelraRen.BitsArray`, and they cast to `VelraRen.Cross.Variant`. The mix ties the code to one particular spelling of the namespace tree and makes every file read a little differently.

My plan is to drop the redundant prefixes and aliases so that names come from the imports each file already has. A single global alias file, or `global using` directives, would touch fewer lines, but I'd rather not depend on a language version I haven't confirmed the Unity toolchain supports. Fully qualifying everything the other way would only make the noise worse. In the panel, the change is purely about type names. The `tempLevel` step-back when it equals `confDict.Count`, the `ContainsKey` checks on the compose-material dictionary, and the `normal_att` loop all keep exactly the same logic.

The main risk is ambiguity once a name loses its prefix. The `Random = UnityEngine.Random` alias has to stay, because `System` and `UnityEngine` both define `Random`. For `OpCode`, I need to check that no file where I remove the alias also imports a namespace with its own `OpCode`, such as `System.Reflection.Emit`. The files where I remove the `OpCode` alias import `UnityEngine`, `Cross` and `System` or `System.Collections.Generic`, which should be fine, but every file I edit needs that check. In the request parsers I'll keep `Variant` written as `Cross.Variant` rather than bare `Variant`. It is a generic enough name that a collision is plausible, and it is unclear whether one exists. I also need to confirm that `Iclient_requst` and `BitsArray` resolve without the `VelraRen.` prefix from inside `NetSocket.Request`. That probably depends on usings at the top of those files, which still need a look.

The change reaches beyond the files listed here. Any other file that uses the `VelraRen.` prefix or one of the redundant aliases should be updated the same way, or the inconsistency just moves somewhere else. Generated request parsers are the trickiest case: if a generator emits the long form, the template also needs a look, or the next regeneration will bring the prefixes back.

Since nothing about behaviour should change, the real check is that the project compiles cleanly with no new ambiguity errors. Beyond that, a quick test should open the super-forge panel on an item at the last forge level. That item must still take the `isHigh` layout, and an item whose level equals the table count must still read the previous entry. The test should also confirm that the fast-get and function buttons still find compose-material entries by `tpid`. For the parsers, a round-trip of a reward message with `vip_awd` set should give the same `Variant` as before.